When the recording job configuration lookup finds nothing, the ONVIF fault it returns uses an "action failed / empty config list" code pair. The Recording handlers should report missing-configuration faults with the same subcode and sub-subcode convention the rest of the web service uses. That way clients get a uniform fault for "no configuration."

Right now, when GetRecordingJobConfiguration returns null for jobTokenField, this handler throws a SoapException with SoapErrorCode.Receiver, SoapErrorSubCode.ActionFailed, SoapErrorSubSubCode.EmptyConfigList and SoapFaultDetail.NoConfig. The sibling Recording handlers, and the scope and deserialize paths in the main web service class, are all moving to SoapErrorSubCode.Action. So this handler should use Action and NoConfig, which lines the sub-subcode up with the detail it already sends. The Receiver code and the NoConfig detail stay the same. I am keeping the null check and the throw site where they are and changing only the codes. I am not adding a helper for this, because each handler builds its fault inline.

The usings for Ion.Services.Common.Security and Ion.Framework.Data.Tables appear unused here, and the sibling files drop them as well. Before removing them, I still need to confirm nothing in this file resolves through them. Whether the enums keep ActionFailed and EmptyConfigList for other callers also needs a look. A test should request an unknown job token and check that the fault carries Receiver, Action and NoConfig.